When reading rows from the database, any column whose type name isn't one of the recognised ones is silently dropped. This shifts every later value out of position in the row. Such columns should keep their raw value so row positions line up with the columns.

The loop over reader.FieldCount switches on the lower-cased result of reader.GetDataTypeName(i) and adds a typed value to mapValues only for the listed type names, such as "null", a text case read with GetString, and "blob" read with GetValue. The switch has no default branch. An unlisted type name, for example an unusual declared column type, adds nothing, so mapValues ends up shorter than FieldCount. Anything that indexes mapValues by column position then reads the wrong column. The existing comment even describes this shifting.

I want to add a default branch that adds reader.GetValue(i), the same fallback the blob case already uses. That keeps one entry per column without guessing a conversion for an unknown type. It is better than throwing, which would break reads on any unexpected schema. I'll rewrite the comment to describe the new behaviour. A test should read a row with a column of an unlisted declared type followed by a known column. It should check that mapValues has FieldCount entries and that the later column's value sits at its own index.